Tests have to imitate the host's start-up by fetching each system instance and then calling its OnAllSystemInstancesAvailable by hand. System instances should finish their own set-up when they are created, so that getting one is enough. That way tests and host cannot drift apart, and a second set-up can never happen.

In this test file, the Lazy that starts the MemoryValuesLoader fetches it and then calls OnAllSystemInstancesAvailable on it. The compile test does the same: it fetches the CompilationMessageManager and IEventManager, then tells the manager to finish its set-up before it raises AfterCompile through reflection. Many other test classes repeat this pattern, often with a cast to ISystemInstanceRequiresInitialization. The shape-maker test even checks a private dictionary first so that it does not run the set-up twice. That guard shows how fragile this two-step start is.

Since the instances will now complete their set-up as they are created, I drop these explicit calls and keep only the GetSystemInstance calls, which still create each instance. I keep the manager variable in the compile test because it is probably still used further on. The component manager and every instance that implemented the interface also need changing; their ordering assumptions still need a look. The tests should pin down that an instance is fully working after a single fetch, and that fetching it again does not repeat its set-up.